The public disclosure service has fallen out of step with the rest of the server code. It calls case and document APIs in forms those APIs no longer offer. It also decides which documents, requisitions and endorsements go into each dossier's section using criteria that do not match how the disclosure data is stored. Each dossier in a disclosure should list exactly the items that belong to it, with the right original and PDF document details. The last-updated date should still reflect changes to the case. Getting this wrong produces disclosure exports with missing, misplaced or wrongly described items.

When the service builds a dossier's DTO, it walks the documents and keeps those whose `Document.ShouldNotBeIncludedInPublicDisclosure()` is false. Requisitions and endorsements are kept when `IncludedInPublicDisclosure == PublicDisclosureItemIncludedResult.Include`. Nothing in those filters ties an item to the dossier `d` being built, yet each DTO is stamped with `d.Dossier_NodeId` and `d.F2CaseNumber`. If these collections cover the whole disclosure, which is probably the case, items from other dossiers end up under the wrong one. The document-info lookups match on `DerivedDocument_NodeId` against `Document_NodeId` and `MotherDocument_NodeId`. The disclosure document model elsewhere uses `OriginalDocument_NodeId` and `PDF_NodeId`, and the copy code uses `PublicDisclosureDossier_Id` to group items, so this code is working against a shape the data does not have.

I plan to scope all three loops by `PublicDisclosureDossier_Id == d.Id`, matching the copy logic that already groups requisitions and endorsements that way. I also plan to resolve doc infos by `NodeId` against the original and PDF node ids. I will confirm that `FromPublicDisclosureDocumentToDTO` expects the original info first and the PDF info second. Both lookups use `FirstOrDefault`, so a document whose info is missing passes null, and the DTO builder has to tolerate that. The requisition and endorsement loops stay under their `removeUnwantedContent`/`ignoreFilters` guards, and `no` keeps running across documents, requisitions and endorsements. The old per-item inclusion checks go away from this loop. I need to check where exclusion is decided now, so that excluded items do not start appearing. For the last-updated date, I will switch the case lookup to `CaseHandler.GetLastUpdated`, keeping the rule that the later of the disclosure date and the case date wins.

A test should build a disclosure with two dossiers, each holding documents, requisitions and endorsements. It should assert that each dossier's DTO holds only its own items, that numbering is sequential within a dossier, and that the original and PDF infos land in the right parameters. It should also cover the last-updated date when the case date is null, earlier or later.